The wizard code in the Components.Wizards area carries stale using directives. Some point at namespaces that types no longer live in, and some are never used. There is also a converter field that nothing reads. Because types now resolve through different namespaces, the wizards need to build cleanly against the current layout, with no dead imports or members hiding real dependencies.

In the sets-of-angles wizard view model, the file imports Alrinor.Sprout.Model.Dom.Tps and Alrinor.Sprout.Windows.Components.Internals. The types it actually uses, probably the project and workspace contracts, now come from Alrinor.Sprout.Windows.Components.Contracts and Alrinor.Sprout.Workspace.Project. So I swap those imports rather than adding aliases. The dateTimeDisplayConverter field is created once but appears unused, so I drop it. I leave its summary comment in place for now, though it may need a look. I also keep the DateTimeDisplayConverter namespace import, since other converters may still need it.

The same cleanup applies across the sibling wizards. I remove unused imports and add the Workspace.Project import where it is needed. Adding Alrinor.Sprout.Model causes ambiguity with Resources and MetadataProviderExtensions. I resolve that with a namespace-scoped Resources alias, and I fully qualify MetadataProviderExtensions.IsIdentical in the update-setups computation page. No behaviour should change, so the check is that the solution compiles and the existing wizard tests still pass.